An ellipse fitted with its axes at 45 degrees reports an axis angle of 0. This happens when the conic coefficients a and c are equal and b is non-zero. Its orientation should come out correctly, and only a true circle should keep the default angle.

The angle is picked by a chain of branches on b and on how a compares to c. The b != 0 branches cover only a < c and a > c. When a == c with b non-zero, no branch matches and AxisAngle keeps its default of 0, even though the ellipse is clearly tilted. That case is exactly the ellipse whose axes lie at 45 degrees. The only real degenerate case is b == 0 with a == c, which is a circle, and there a zero angle is fine.

I fold equality into the a > c branch by making it a >= c, rather than adding a separate branch with a hard-coded angle. With a - c equal to zero, 2b/(a - c) becomes plus or minus infinity in double arithmetic, so Math.Atan returns plus or minus pi/2. The existing formula then gives 3pi/4 for positive b and pi/4 for negative b, with no exception. I also reword the comment so it says the no-branch path is only the circle. Tests should cover a == c with b positive and with b negative, checking 3pi/4 and pi/4. They should also check that a circle still yields 0.